The collection window script carries clutter that makes it harder to read and keeps compiler or IDE hints around. It imports two DOTween plugin namespaces that it does not seem to use, and every read of a boolean setting through `GameDataManager.GetSetttingData` spells out the type argument even though the default value already fixes it. I want the file tidied so it reads like the rest of the codebase. The unlocked, new-badge and tip behaviour of the collection window must stay exactly as it is.

Today the window calls `GameDataManager.GetSetttingData<bool>(key, false)` in several places. It does this for "Collect"+i, "IsClickCollect"+i/index, "LookTipCollect"+CollectIndex and "BuyAllTips". In every call the default argument is the literal `false`, so C# can infer the generic type as bool without the explicit `<bool>`. Dropping it changes nothing about which type is read. It only removes noise. The file also imports `DG.Tweening.Plugins` and `DG.Tweening.Plugins.Options`. These are probably only needed when code names types like `TweenerCore` or an options struct. Plain `DG.Tweening` stays imported for the tween calls.

Two things need checking before I trust that behaviour is unchanged. First, if `GameDataManager` has a non-generic overload taking (string, bool), overload resolution would now pick it over the generic one. I still need to look at its declarations to confirm the same method is bound, or that any such overload behaves identically. The "IsClickCollect" flag is written with `SaveSetting(..., "1")` and read back as bool. That parsing lives in `GameDataManager` and does not change here. Second, removing the plugin usings is only correct if nothing else in this file refers to types from those namespaces. If something does, the compiler will report it, so a clean build settles it.

I choose inference over the alternative of adding typed helpers such as a `GetBool` wrapper. The existing generic API already covers the need without widening `GameDataManager`. The check I need is a clean compile, plus a run through the collection window. A collected but unclicked item should still show its new marker and lose it once tapped. Bought or looked tips should still hide `LockTipBtn` and show `CanUnLockText`.